Menu buttons give no click sound. Pressing play or "more" should play the click clip unless the player has turned sound effects off, in which case "more" must stay silent. The sound-effects preference also needs to stay consistent with the rest of the game.

Today the play path shows the interstitial ad, reveals the loading elements and loads LevelSelection, and "more" opens the publisher's store search. The only sound assertion the tests make is that "more" plays nothing when soundfx is 0. Nothing checks that a click is heard in the normal case, so the menu may be silent for everyone. A related problem is that PlayButton writes its sound flag under "FX", while the menu's silence check is keyed on "soundfx". The two disagree, so the preference never actually reaches the menu. I will make PlayButton write "soundfx" so there is a single key.

The tests should require "Played clip click" for both play and "more" under default prefs. Setting soundfx to 0 in the middle of the "more" test then shows that the same Menu instance goes quiet on the next call. The sound check is probably read on each press rather than cached, and that test makes that behaviour visible. I still need to confirm how an unset key is treated. The default run expects a click, so only an explicit 0 should silence the sound.